When a STEM snapshot is requested while continuous imaging is running, the snapshot is refused, as it should be. But that refusal also loses track of the running continuous scan, so it can no longer be aborted properly. The continuous scan should stay current after the refusal, so that another snapshot is still refused and deactivating still stops the scan.

The single STEM acquisition path clears state in a finally block under the Synchronization lock. It disposes its own stemAcquisition and then sets CurrentStemAcquisition to null without checking anything. That is fine on success or on a real failure. But when this acquisition is refused because continuous imaging is already current, the finally block still runs and wipes out the continuous acquisition's reference. The scan keeps running while the instrument no longer tracks it, so the next snapshot is not refused and the continuous scan can no longer be aborted through the current reference.

The fix is to clear CurrentStemAcquisition only when it is the acquisition this call created. The dispose of the own item stays as it is. I could restructure things so the refusal returns before the try block, but the guarded clear is smaller and covers any future early throw as well. I will update the comment to match. The test should activate continuous imaging on HAADF and check that two snapshots in a row throw AcquisitionException. Then it should call DeactivateAcquisition and check that a Quarter snapshot now succeeds with width 512.